When a Linux directory has no Windows mapping yet, the shared-folder code offers no single call that lets the user share that directory, or one of its parents, over Samba, reach it from Windows, and keep the new mount. Callers need this so they can set up a Unix mapping on demand.

SharedFolderManager already handles editing an existing shared folder through EditSharedFolder, and it persists Unix mounts with SaveSharedUnixFolder. The other direction has no entry point: starting from a remote path, nothing lets the user create a Samba share for it. The mount-configuration view is moving to names such as EnsureUnixMapping and ShareFolder, and the Windows-side equivalent is a share call that returns a bool. So I add a public ConfigureLinuxShare(remotePath, hostSettings) on the same pattern. It creates a ConnectShareDialog bound to this manager, fills in RemoteMachineName from hostSettings.HostName, sets RemoteHost, preselects the path with SetMountedPath, and shows the dialog with ShowModal. That is the same call the other dialogs now use in place of Display and RunForm.

If the result is not DialogResult.OK, the method returns false. On OK it saves dlg.MountEntry and returns true. Any exception goes to MessageDialogs.HandleException and also yields false, so callers only ever see a bool. UserFacingException probably leaves that path without a stack trace, but I still need to check that. A test should show three things: cancel saves nothing, OK persists the entry, and an exception from the dialog or the save comes back as false rather than propagating.